The test project keeps its own copy of the five screen names and its own way of creating a screen by reflection, separate from the example program's list and loading. The two can drift apart. Tests should exercise exactly the screens the program runs, created the way the program creates them.

Today the test helper Screens hardcodes the five names in a TheoryData literal. Its Create method builds lomodloin_.sScreen with Activator.CreateInstance, resolving the type through typeof(lomodloinmain).Assembly. Program.Main has its own private sAllScreens array and its own lookup by Assembly.Load("lomodloin"), which also checks that the type is an IILBO. So a screen added to the program would go untested, and the test path never goes through the IILBO check. I will make sAllScreens public and fill Names from it in a static constructor. I will also drop Create and have every test call Program.CreateScreen, which the program's loop will use as well.

A lazier route would copy the IILBO check into Screens.Create. That would still leave two code paths. One difference: CreateScreen returns null for an unknown name, where the old helper threw. The tests cast the result directly, so a bad name would probably surface as a null reference rather than a clear error. Since the names come from sAllScreens, this should not happen. The test project needs a using for lomodloin_example, and System can go from this file. The Theory rows should still cover all five screens.